The article management page in the admin area has several faults. Pictures uploaded through it are not saved under the site's `images/articlePIC` folder, so the image link written into the article content does not work. The upload does not seem to pick up the chosen file at all. The article list is rebuilt on every postback, which throws away what the admin is doing in the grid. The "删除文章" (deleted articles) choice in the category dropdowns does not match the category value the rest of the system uses.

All of this should work as an admin expects.

The upload handler creates `Upload.UploadFile` with the field name "FilesTmp". That name has to match the file input on the page, which is probably `upFilePic`. I still need to check the markup, but if the name is wrong the handler never receives the file. The save path is built from `Server.MapPath(".").Replace("adminteam","")`. This page lives in `administrator`, as the namespace and the `administrator/articlemanage.aspx` replace a few lines below both show, so that replace never matches and the file lands in an `administratorimages` folder beside the admin folder, since `MapPath(".")` has no trailing separator. The `<img>` URL, though, points at the site root's `images/articlePIC/`.

I'll replace on "administrator" instead and use forward slashes, in step with the `<img>` URL. One edge case: `Replace` removes every "administrator" in the physical path. If the site root itself contains that word, the result breaks, so I should confirm the deployment path.

`Page_Load` calls `FillDataGrid` with the selected category every time. On a postback that rebinds the grid before the event handlers run, which can undo paging, editing or selection. I'll guard it with `!IsPostBack`. Then I need to check that the handler for `DdlArticleSort`'s selection change, and any paging or delete handlers, rebind the grid themselves. Otherwise switching category will stop refreshing the list.

The "删除文章" item is added with "010101" in one dropdown and "delArtilce" in the other. Both should carry "10101", which is probably the category code stored for deleted articles. The leading zero likely fails to match because the value is handled as a number somewhere.

Tests should cover these points:
- An uploaded gif lands in the root `images/articlePIC` folder and its link resolves.
- Grid paging survives a postback.
- Choosing the deleted-articles category in either dropdown filters or moves articles correctly.